The test that checks which agents get work when there is no licence waits a fixed time and hopes the licence has been read by then. On slow or busy machines that guess can fail and make the test flaky. It should wait until the dispatcher has actually run its first pass.

Right now the test starts the dispatcher with three agents and sleeps for 1500 ms. The comment says the licence is read on the first timed pass, about a second after start. Then it marks the agents available. The test depends on the scheduler's timing. If the first pass runs late, the agents become available before the licence state is known, and the assertions are checked against the wrong state. A longer sleep would only move the race and slow every run.

I'd rather wait on something the dispatcher observably does after that first pass. The licence is read before distribution, and distribution gives a queued item its place. So I add a queue Q1 to the start data and queue an item I0 on it. Then I poll `client.GetItemData` for the queue entry "NB.17494" every 20 ms, with a 5000 ms cap so a broken run doesn't hang. What that key means is unclear to me. I only need it to become non-null once a pass has happened. The extra queue and item must not change which agents get work, so the later assertions should still hold. That part needs a look.